Two scene setups each place PANEL_LayerTop by hand, right before calling the helper that places the bottom bar. The top and bottom layers always go together, so a new scene that uses the helper can easily forget the top bar. Placing the bottom bar through the shared path should always bring the top layer with it.

Right now the setup near the home box and the setup that ends with PANEL_PPCard and PANConfirm both call Player.Place<PANEL_LayerTop>("PANEL_LayerTop") themselves, and then call PlaceLayerBottom with their socket process object. In the home setup the top layer is placed just before PlaceLayerBottom(home.gameObject). In the other setup it is placed just before PlaceLayerBottom(process.gameObject). That duplication is the only link between the two bars, and any new caller of PlaceLayerBottom has to remember it.

I'll move the top-layer placement into PlaceLayerBottom as its first statement and drop it from both callers. Keeping the helper's name avoids touching the call sites further. I'll update its summary to say it places the top layer as well. Placement order stays the same for both scenes, because the top layer was already placed immediately before the bottom bar. I should still check that no other caller of PlaceLayerBottom already places PANEL_LayerTop on its own, since that would now place it twice. A check should confirm that each scene ends up with exactly one PANEL_LayerTop and one PANEL_LayerBottom.